Two problems in the glyph indexing code. First, when a font's Differences array causes the program encoding to be set to by-name lookup, that setting is immediately overwritten by the font's own encoding, so glyphs end up mapped wrongly. Second, line wrapping silently drops the rest of the text when it meets a character wider than the available width. Non-empty text should never be lost, and the by-name choice should stick.

In the encoding setup, the branch that clears `differences` and sets `font.Program.Encoding` to `EncodingKind.ByName` is followed by an unconditional `font.Program.Encoding = font.Encoding`. The existing comment even admits it overrides the ByName setting. I want the font's own encoding assigned only when the ByName branch is not taken, so I'll make it the else branch rather than delete it. The other path still needs its fallback. While I'm here, the summary on `Load` claims parsing errors reach the caller. It probably should say that failures return null like `TryLoad` does. I still need to confirm that against its body before I rewrite the comment.

In the wrapping loop, the `while` runs only while `BreakLine` returns a non-zero length. Per the comment in `BreakLine`, a single character wider than `maxWidth` yields 0, and the loop then ends with text left over. I'll keep looping while text remains, and force `length` to 1 when `BreakLine` returns 0, so an over-wide character gets its own line. Empty text still ends the loop. The comment in `BreakLine` about what happens after a 0 needs updating to match. Tests should cover three things. A string containing one character wider than `maxWidth` must produce lines whose concatenation covers the whole text. Empty input must give no lines. A font whose Differences trigger the by-name path must keep `EncodingKind.ByName`.